Converting EMIS appointments to FHIR fails in two cases. One is a session whose date resolves to the minimum date value. The other is a session that has no holder list at all. These records should convert without a crash, so one odd session does not stop a whole import.

The date helper builds a local DateTime, may add minutes from the time value, and then returns new DateTimeOffset(start).ToUniversalTime(). When start is DateTime.MinValue, probably because no date was found, the local offset cannot be applied. On a machine ahead of UTC the result falls below the representable range, so the conversion throws. The participant builder has a similar problem. It always calls holderList.Elements("Holder"), so a missing holder list gives a NullReferenceException, even though the fixed accepted participant before it is fine.

For the date, I'll let MinValue pass straight through as DateTimeOffset.MinValue instead of making the return type nullable. That keeps every caller's signature unchanged, but callers that compare against MinValue still need a look. For holders, I'll skip the AddRange when holderList is null and keep the participants already built. Tests should check that a MinValue date returns DateTimeOffset.MinValue whatever the machine's time zone, and that a session without a holder list gives only the fixed participant.